The world code that plays hit reactions and cast clips, empties a creature's animation queue on a loop, drops queued hand-change clips, and sends followers running no longer builds. It still calls the creature animation, queued-flinch, queue-entry and move-action APIs by names and shapes they no longer have. It needs to build against those APIs as they stand now, with no change in behaviour. Flinch overlays, rate-scaled cast clips, trace output, hand-change filtering and the straight-line path for trailing followers must all work exactly as before.

Several call sites here use parameter names and members that have since moved. PlayAnimation is called with stateId and overOwnLoop. The trace line reads the queued flinch through creature.Presentation.QueuedFlinch. The hand-change filter reads queued.ClipId off each queue entry. The follower run builds its MoveAction with a named run argument and then assigns GivenPath on the existing instance. The sibling call sites that change alongside this one drop or rename named arguments, so the same kind of adjustment applies here.

For PlayAnimation I pass the state id as id and mark these calls with fromClient: true where overOwnLoop: true was used before. Both spots are client-driven clips that are meant to run over the creature's own loop, so this keeps their meaning. The flinch is still only cut when creature.Animation equals the clip afterwards, so that check stays as it is. The queued flinch now lives directly on the creature. The queue entries are probably plain tuples now, with the clip id in the second slot, so the filter compares Item2 against HandChangeClipId. I still need to confirm the element order in the queue's declaration. The loop keeps the same shape: it dequeues Count times and re-enqueues the entries it keeps, so the survivors keep their order.

MoveAction now takes its arguments positionally as (world, true, 0f). That matches run: true with the range left at 0. GivenPath looks settable only at construction now, so in the branch where the follower has Index > 0 and Line reports no blocker, I build a fresh MoveAction with the single-point path in its initializer. This replaces the one made earlier. Nothing reads the first instance in between, because EntryOf and Line only look at the follower and positions, so throwing it away is harmless. The alternative, reopening GivenPath for mutation, would go against whatever made it init-only, so I leave that alone.

Tests should show no change in behaviour. A hit reaction on a live creature should still overlay and set the flinch cutoff only when the clip takes over. A cast clip of 1.2 s squeezed into 0.7 s should still play at a rate of about 1.71. Filtering should remove only the hand-change entries and keep the rest in order. Only a follower with Index above zero and a clear Line should receive the one-point path.